Several conditions in the in-game GUI script, and one in the level-complete star scoring, join their parts with the single-character `|` and `&` operators. Every part is therefore always evaluated. In the per-frame touch handling, that means all the rect checks run for every touch, even when its phase already rules them out. It also makes the code read like bitwise logic when it is really plain yes/no logic. These conditions should use ordinary short-circuit logical operators. Gameplay must not change: touch input, jumping, power use, platform detection and star awards should behave exactly as they do now.

Right now the platform check in the setup code, the touch-phase tests in the input loop, the jump guard, the bounds test in `rect_contains`, and the two-star range check in `lvl_complete` all combine bools with `|` and `&`. On bools in C# these give the same truth value as `||` and `&&`, but without short-circuiting. The costly one is the jump guard. For every touch that reaches it, it calls `rect_contains(ResizeGUI(...))` three times for `use_power`, `mobile_wheel` and `pouse_r`, even when `T.phase` is `Stationary` or `Moved` and the result can only be false. The inner arrow check likewise calls it for both `left_arrow_r` and `right_arrow_r`, even when the first already returned true.

I want `||` and `&&` throughout these spots rather than only the ones with calls on the right. A uniform style stops the next reader from wondering whether the bitwise form was chosen on purpose. The single-character form is also easy to copy into a place where it truly matters. Switching to short-circuit evaluation only changes which operands run, not the result, as long as the skipped operands have no side effects. `rect_contains` only computes bounds and compares. `ResizeGUI` probably just scales a rect, but I still need to check that it doesn't cache or mutate anything the later code depends on. If it doesn't, skipping it when the phase test fails changes nothing visible.

The comparisons themselves stay exactly as they are. `rect_contains` keeps strict `>` and `<`, so edges still count as outside, and the y flip against `Screen.height` is untouched. In `lvl_complete`, the range is still `>= two_star_score` and `< three_star_score`. `isMobile` still comes out true only for `IPhonePlayer` or `Android`. The `Ended`/`Canceled` branch that starts `power_up_f` is logically the same. I'll search the rest of the project for other bool `|`/`&` uses and decide whether to convert them too. Any of those with side effects on the right need care.

A test should pin down that nothing moved. `rect_contains` should return false for points exactly on each edge and true just inside. A `Began` touch outside every control should jump once, while `Stationary` or `Moved` touches never jump. In arrow mode, a `Began` touch on an arrow should steer but not jump. Star scoring should give 2 at exactly `two_star_score` and not at `three_star_score`, and a stored better result should never be overwritten.